In the repository method that loads a file by its FileName ID, the command parameter is held in a local named `fileNameId`. That name differs from the method argument `fileNameID` only in letter case, so the two are easy to mix up. The parameter local should get a distinct name that says what it is, with no change in behaviour.

The method builds an OleDatabaseCommandParameter for "FileNameID:" from the integer argument `fileNameID`. It stores the parameter in a local called `fileNameId` and adds it to the parameter collection. C# accepts the two names because they differ in case, but a reader can easily take one for the other. A later edit could even pass the wrong one, for example handing the parameter object where the integer belongs. I am renaming the local to `fileNameIdParameter`, which says what it holds and fits the `parameterCollection` name next to it.

This is a pure rename. The parameter's name string, its OleDbType.Integer type and the value it carries stay the same, and so do the SQL and the fact that Infos and LangDepInfos are not filled. The local is used only in its declaration and in the Add call, so nothing else needs to change. No new test is needed; the existing load-by-FileName-ID behaviour should still pass unchanged.